When the UDP broadcast receiver is disposed while it waits for a datagram, the receive loop faults and exits. `IsReceivingData` then stays true, and callers are misled about whether the listener is still running. The flag has to become false whenever the loop ends, for any reason.

Right now the background task loops while `IsDisposed` is false, awaiting `Client.ReceiveAsync()` and passing each datagram to `onDataRecieved`. The code clears `IsReceivingData` only after the loop exits normally. The comment already admits the catch: the disposed flag is checked again only after a message arrives, so disposing the client mid-wait makes the await fault. An exception thrown from `onDataRecieved` does the same. Either way the line that clears the flag is skipped, and the task dies with its exception unobserved.

I'll wrap the loop in try/finally so the flag resets on every way out. I won't add a catch to swallow the expected disposal exception. That would also hide real failures, and all this fix needs is the state reset. A test should start receiving, dispose the client before any datagram arrives, and assert that `IsReceivingData` becomes false. A second case should make the handler throw and check the same thing.